In the product stock list screen (商品在庫一覧表), each product's rounding setting (KNG_HSU_FL on M52_HIN) is ignored when the unit price is derived from balance amount ÷ balance quantity. Every product gets rounded down, even products set to round up or round half-up. The unit price and the valuations built on it should follow each product's own rounding setting.

Today the code compares KNG_HSU_FL.ToString with FKDef.genmKngHsuFl.Up.ToString and with genmKngHsuFl.UpDown.ToString. On an enum, ToString returns the member name, such as "Up", but the column holds the numeric code. The FKDef doc says 1 means round up, 2 means half-up, and any other value means truncate, with the same values as genmKngHsuFl. So neither branch can ever match, and every row falls through to rounding down. The comment above the branch even says the column must hold the enum's name text, which is wrong, so I am trimming it to just the fall-through note.

The fix is to compare against CInt(enum).ToString instead, which gives "1" and "2". I am keeping a string comparison rather than converting the column to an integer. That way a DBNull or an odd value becomes "" or a non-matching string and simply truncates instead of throwing.

A test should take a product whose KON_ZAN_KIN / KON_ZAN_SUR is not exact at gKetaTANKA_SYOSU_DISP decimals. It should check that flag 1 rounds up, flag 2 rounds half-up, and other or empty values round down. Other screens that compare this flag the same way probably need the same look.